Ticking "Verificado" on a driver's working day in Frm_Conductor_Jornadas saves the day again through ConductorJornada.Update. We need to be sure that re-save keeps the day's stored total time and split time intact. A verified day whose hours are changed or lost would corrupt payroll and working-time records without anyone noticing. What's wanted is a regression test: open a saved day, mark it verified, reload it, and confirm it is verified and its total and split times are exactly as before.

The form Frm_Conductor_Jornadas is opened with a driver code, a date and a day id. Checking ChkVerificado makes it persist the day again. ConductorJornada stores TIEMPO_JORNADA and TIEMPO_PARTICION as DateTime values on a 1900-01-01 base date, and the hours live in the time-of-day part. I'm not sure how the form loads these fields back into its editors and how Update writes them. That round trip is where the hours could be truncated or reset, so I want a test that pins it from the outside rather than trusting it.

The test lives alongside the other screen tests. It creates a fresh Conductor whose id is one past ConsultaConductor().RecuperaId(), so it won't collide with existing rows. It inserts a ConductorJornada with one shift from 08:00 to 17:00, a total of 8:30 and a split of 0:30. Those are non-round, non-zero values, so a reset to zero or a lost half hour would show. It opens the form through Pantallas.Abrir and sets the checkbox via Pantallas.Campo. Disposing the form closes it.

It then reloads the day with ConsultaConductorJornada().CargarFicha and asserts three things. VERIFICADO must be true, which proves the save actually happened. TIEMPO_JORNADA.TimeOfDay must equal 8:30 and TIEMPO_PARTICION.TimeOfDay must equal 0:30. I compare TimeOfDay rather than the full DateTime because the base date stored by the database could differ, and the hours are what matters. If the test fails, the fix belongs in the form's or ConductorJornada's save path, which still needs a look.